The LC-2030 pump code no longer builds against the current shared libraries. Resource strings such as the flow-program line-limit error are referenced through a bare `Resources` name, which no longer resolves in this namespace. The switch statements still use the old long pump-mode names (Isocratic, BinaryGradient, TernaryGradient, QuaternaryGradient). These should compile again, and the maximum-line check should keep behaving as before. It should still report the same line-limit error and still use the same per-mode command counts.

Today this file validates how many gradient and time-program lines a method may hold. When the line count exceeds the limit, it fills `message` from the `Error_FlowProgramLine` resource and returns false. A helper picks the command count from a switch on `EnumPumpMode`. ISO uses COMMAND_COUNT_ISO. The three gradient modes use either their normal count or their FASTLC count, depending on `isFastMode`. The reason it breaks is a set of outside renames. Resource strings have to be reached as `Properties.Resources`, probably because some other `Resources` name now conflicts in scope. The pump-mode enum members are now ISO, BGE, TGE and LPGE.

The least risky fix is to qualify each reference explicitly. I don't want to add a using alias or hunt for the conflicting name, because sibling files in this pump folder are doing the same `Properties.Resources` qualification. I map Isocratic to ISO, BinaryGradient to BGE, TernaryGradient to TGE and QuaternaryGradient to LPGE. The constant names COMMAND_COUNT_LPGE and its FASTLC variant show that the quaternary case belongs to LPGE. The switch still has no default, so an unlisted mode keeps the COMMAND_COUNT_ISO it was initialised with. That behaviour stays as it is. The comparisons (`maxLimit < gradientLine`, `max < currentLine`) stay untouched.

Other files need the same treatment. That covers the simple-gradient UI, the grid UI (including the old `Binary` case), and MethodUI's base class, TimeProgramUI import, module constant and GetData arguments. The remaining enum and resource uses in the project still need a check. A test should confirm the exact command count for each mode, with fast mode on and off. It should also confirm that a line count one over the limit returns false with the `Error_FlowProgramLine` text.